The currency handlers that respond to money and gum updates all take a parameter named `num`, which says nothing about what value arrives. Give these parameters names that state what they carry, so the event handlers read clearly. Behaviour must stay exactly the same.

In CurrencyUI, UpdateGum and UpdateMoney each take a double called `num`. Each one passes it to NumberUtils.SpecialFormat and writes the result into a stacked set of labels: gum plus its "outline" and "shadow" children, or moneyText, moneyOutlineText and moneyShadow. The same vague `num` appears in UpgradesManager's UpdateMoney, which stores it in `money`, and in another class's UpdateBubbleGum, which stores it in `bubbleGum`. Subscribed to events such as GameManager.GetGum, these handlers are hard to read at a glance because the parameter name gives no hint of its meaning.

I am renaming the parameters to `newGum` and `newMoney` in every handler, so the same concept has the same name across files. These are parameter names only, so delegate subscriptions and callers are unaffected. The null guards and formatting stay as they are. Since behaviour does not change, there is nothing new to test. A compile and a quick check that the labels still update should be enough.